In the HUD's minimap task-pointer logic, the variable holding the item looked up by the active task's target ID is named `candidate`. That name suggests a tentative pick among options, when it is simply the task's target item. Readers of the sleep and construction branches get misled. Rename it so the intent is clear, with behaviour unchanged.

For BLOW_ITEM, USE_ITEM and SLEEP tasks, the HUD takes `activeTask.TargetID`, calls `ShopsManager.S.GetAnyShopItem`, and keeps the result in a local called `candidate`. It then checks whether that item is a SANCTUARY, which matters only for SLEEP tasks, or a SIMPLE_CONSTRUCTION. Either way it walks the matching world objects to place the minimap pointer. The object is never one of several candidates. It is the item the task targets, so `targetItem` fits next to the existing `targetID` local.

This is a pure rename inside one method. The null checks and the type comparisons stay exactly as they are, so nothing new comes up for the null case or for item types outside those two branches. I'll update every use of the local: the declaration, the sanctuary condition and the construction condition. The loop bodies need a look in case they also reference it. Nothing outside the method can see a local, so no other file changes. No new test is needed. Existing behaviour around pointer placement for sleep and construction tasks should stay the same, and a compile check is enough to confirm the rename.